With autoTestingMode on, the game does not reliably play itself from the menu to the home base. Panels stay active under the one on top, and their autotest tasks can act even when they are hidden. Only the visible panel should drive play. A regression test should cover the whole journey.

Right now AutotestController collects every AutotestTask that is isActiveAndEnabled and picks one at random. Panels under the top one stay active when another panel covers them, so tasks belonging to a covered panel, such as the logo or an earlier menu, are still candidates. The bot can then tap things the player cannot see, and the run probably stalls or goes the wrong way. I'll keep the existing active-and-enabled check and add a filter. I'll ask MenuController.instance for topPanel() and keep only tasks whose GetComponentInParent<PanelMover>() is that panel. I'll also update the class summary so it says this.

I'm choosing this over deactivating lower panels, since the code seems to depend on them staying active. One edge case to check is a task that has no PanelMover parent. It would no longer match and would stop playing, which may be fine but still needs a look. The test boots the game, turns on autoTestingMode, seeds Random with 1, and records each "[MenuController] Showing " log. It steps the PlayerLoop for up to 240 seconds until HomeBase is showing. Then it asserts that LogoPanel appeared, that HomeBase is reached, and that no error or exception was logged.